The dance group appoint-job test picks the Manager job by calling AppointJobBox.OnSelectJobButton directly. That skips the path a player actually takes, so a broken prefab wiring on the job button would go unnoticed. The test should click the job button's object the way the EventSystem does.

Today the test pulls the private m_JobButtonElems array from the AppointJobBox, finds the element whose m_DGJob is EDGJob.Manager, and passes it straight to OnSelectJobButton. I want it to click that element's gameObject through UnityHost.Click and assert that the click lands, as the other UI tests do. The catch is that the button's handler probably takes the row component itself, a JobButtonElem, as its argument. UnityPlayer's Passable accepts only primitives, strings, Toggle and BaseEventData, so the click could not find a handler it can feed. Rather than add one more special case next to Toggle, I'll widen Passable to any Component type and pass the clicked object's own component of that type. A Toggle still gets turned on first. The doc comment on Click needs the same change.

An edge case: if the object has no component of the required type, GetComponent returns null and the handler gets null, which deserves a look. The test should pin down that the click returns true and that the member's job change comes back as Manager. The VIP card selection test relies on the same component passing.